When a whole folder of C# files is converted to Python, the imports come out wrong. Each output file should begin with only the imports its own code needs, such as typing or math, and its using lines. Imports from one file must not spill into another or go missing.

Today the typing imports are collected in ConversionState.Instance.TypingImports and inserted once, by FinishOutput(ref string). Nothing resets that collection between files. For a folder, the imports probably pile up across files, or get placed only where the single string finish runs. I'll add a StringBuilder overload of FinishOutput. It inserts the collected imports and then swaps in a fresh PythonImports. Converter.HelperCode.AppendHelperCode calls it after appending the helper code, so every file is finished on its own. The string overload just delegates to it. I'm not reusing the old single call because that gives no point to reset per file.

Two related fixes go in alongside. HandleMultiLineStatement must not treat lines starting with "from " or "import " as the start of a continued statement. Ref and out object helpers also need to be registered as needed. The test writes Greeter.cs, which uses Optional and has a using Demo.Models line, and Root.cs, which uses Math.Sqrt. It checks that greeter gets the typing import and the "from Demo.Models import *" line, that root gets no typing import, that only root gets "import math", and that the typing and math import lines end in CRLF.